The console player only lets me play rounds. When the game reaches the main menu, the country picker or the results screen, it runs frames without asking me anything, so I can't choose a mode, pick a country, quit, or see whether I won. The menu should show my coin count and let me pick a random game, a specific country by its code, or quit. Picking a country should start a game with that country. The results screen should say Victory or Defeat and return to the menu when I press Enter. Without this, I can't drive the game from the console past a single round.

Main dispatches on the loaded level name. Only "Game" has a handler, Round. Every other level falls to RunUntilLevel, which keeps running frames until some level is requested. On the menu nothing requests one, so the console never offers a choice there. Countries and GameResults get no input either. There is also a slip in the round's input handling. The per-character loop that turns digits into hint clicks runs after the preceding branch has already handled the line and advanced a frame. It should run only when that branch is not taken, so I'm making it the else.

I'll add cases for "Menu", "Countries" and "GameResults". Each one drives the scene by clicking its real buttons through Scenes.Click. I could set Highlander's mode or chosen country directly, but clicking keeps the actual button code in play, including the analytics events and scene loads. It also means the console and the tests go through the same path. For that to work, the scene builder has to create objects with matching names: "Random", "Countries" and "Yes" on the menu, one button per Country code on the picker, and "Back" on the results screen. The country picker appears only after the menu has loaded a new scene, so I'll keep the chosen code in a static field and click the button with that name once the Countries scene has run its first frame.

Edge cases. Every handler runs one frame first and returns at once if that frame already asks for a level. End of input (ReadCommand returning null) returns null, the same as Round. Country codes are matched case-insensitively through Enum.TryParse on the uppercased word. Anything unrecognised prints "?" and loops. Quitting presses Escape to open the confirmation, clicks Yes, then runs another frame. The loop also checks EngineLoop.quitAsked, so it stops when the quit has been asked even though no level is loaded. The shared click helper checks that GameObject.Find found something before clicking, and if it didn't it just runs until a level is asked. The results text reads victoryObjects.activeSelf, so GameResults must have set that by the end of the first frame.

Tests should cover the menu buttons: Random sets Randomized mode and leads to "Game", Countries leads to "Countries", and clicking a code there sets Highlander.chosenCountry. They should also check that Escape toggles the confirmation and Yes sets quitAsked, and that Back on the results screen returns to "Menu".